Asynchronous JSON mapping in FastJson hands its callback back through PlayerLoop.Post from a thread-pool worker. I want the result delivered through the app's own frame loop instead: always on the main thread, always in a later frame, never during the call. Callers touch Unity objects in the callback, and failures must still report false.

Today AsyncDeserializeJson queues a ThreadPool work item. The work item runs ReadValue inside a try/catch, turns any exception into bSuccess = false, and posts the callback through PlayerLoop.Post. Delivery therefore depends on that posting mechanism. I would rather have the app's own frame loop own it. I'll start a coroutine on MonoSingleton<App>.Instance. The coroutine launches ReadValue with Task.Run and yields null until the task is completed. Because it yields at least once, the callback never fires in the same frame as the request. The task's Status then replaces the explicit catch: success means RanToCompletion, and a faulted or cancelled task gives false with a null value. I'd only read task.Result after that check, so a faulted task doesn't rethrow on the main thread.

The swap from System.Threading to System.Threading.Tasks covers Task. The non-generic IEnumerator also needs System.Collections, which still needs a look among the file's usings. One edge case: if the App object is disabled or destroyed while the task runs, the coroutine stops and the callback never fires.

A test should pin down three things:
- A valid JSONObject yields (true, mapped value) in a later frame.
- A type that makes ReadValue throw yields (false, null).
- The callback never runs synchronously.